In the PvP toggle refresh code, the local that holds the parent's CanvasGroup is named `icon`. That suggests it is the icon image itself, which misleads anyone reading or editing the fade logic. It should have a name that reflects what it holds, with behaviour unchanged.

The refresh routine recolours `_pvpSwLine` and `_pvpKnob`, moves the knob with `Kit.At`, then gets the CanvasGroup on `_pvpIcon`'s parent, adding one if none is found. It sets that group's alpha to 1 when `g.m_pvp` is interactable and 0.45 otherwise. The variable holding the group is called `icon`, even though `_pvpIcon` sits right next to it and the fade applies to the whole parent. The `Tab` helper below also uses `icon` as a string parameter, so the same name means two different things in nearby code.

I'm renaming the local to `cg`, a common short form for a CanvasGroup, and using it in the alpha assignment. The lookup, the fallback to `AddComponent`, the alpha values and the condition all stay as they are. This is a purely local rename, so nothing else in the file or project needs to change. No new test is needed beyond checking that the PvP control still dims when it is not interactable.